The arcade test suite has no coverage for the Arkanoid game. Tests are wanted for its brick wall, ball launch and timer, paddle control, brick breaking with power-up card drops, and card effects. They must give the same result on every run even though brick drops are random.

The shared test base class resets statics, loads prefs, registers scenes and loads the Menu. Nothing seeds UnityEngine.Random. Arkanoid decides at random which bricks drop a card and which power-up each card holds. Without a fixed seed, a test that breaks all 25 bricks and checks the cards could see a different count on each run. It could even see zero, which the lower bound of the expected range forbids. Seeding with InitState(7) in the setup, before the scene loads, makes every test deterministic. Seeding inside each Arkanoid test instead would come too late, because the scene is entered in the fixture constructor.

The power-up test has to read private float fields on Player and Ball, such as speeds, to check that caught cards stay within limits. I am adding a Field helper that reads an instance field, public or not, by reflection and casts it to float. It will throw if the field is missing or is not a float, which is acceptable in a test. The Arkanoid scene setup and its registration are written separately.